The file-operation path/type check uses old `FileType` names. With an empty path it still accepts `SparkyFile` and `TedgeTraffelimiterFile`, and with a path it wants `AnyFile`, while callers now send `ByPath`. The check needs to fit the current file types, so that by-path operations pass and nothing is accepted without a path.

`ChosenFilePathOrType` splits on whether `filePath` is empty. Without a path it accepts `SparkyFile` and `TedgeTraffelimiterFile`. With a path it accepts only `AnyFile`. Everything else fails with `FileTypeNotSupportedForFileOperation` or `InvalidFileTypeForFileOperationByPath`. The file type names across the project are moving to a new set, and callers such as `CommandsService`, `FileManagement` and the download dialog now pass `FileType.ByPath` for explicit-path work. This extension still checks the old names. The two predefined types it allowed without a path have no replacement in this check, so that branch should fail for every type.

I'll make the with-path branch accept `ByPath` and reduce the no-path switch to its default failure arm. I'll keep the switch rather than collapse it to a single return, so a named type can be added back easily. I'll also update the summary comment to match.

Other users of the removed enum members still need a look. A test should check three cases: an empty path with any type fails with the unsupported message, `ByPath` with a path passes, and any other type with a path fails with the by-path message.